The label-placement routine for the bar pane, which stacks labels above the boxes and draws leader lines to them, is hard to follow because its local variables have cryptic names such as f00, f11, bw, sz, ds and k1. Anyone trying to adjust the spacing or fix an overlap first has to work out what each one means, and one name is even reused for two different quantities in two loops. The variables should get names that say what they hold. The behaviour must stay exactly as it is: same positions, same gaps, same line geometry.

Right now the method gets the plot's axis scales from GetPlotScale into f00 and f11. It then computes three values from the last box and its label size. bw is the Y of the topmost label, 1.5 box-heights above that box. sz is a vertical gap, 0.2 of the label height in plot units. ds is a horizontal offset, a quarter box-height converted from Y units to X units through f00/f11. The first loop walks from the last box down to the first. It places each label at the box's horizontal centre (k1) plus ds, left-aligned, stretches the leader line to that point, and steps y2 down by the label height plus sz. The second loop reuses the name k1 for something else: the right edge of a label, the full scaled width if left-aligned and half if centred. It compares that edge with the next label's X minus sz to decide whether to shift the stack down.

Nothing is functionally wrong. The problem is readability, made worse by k1 meaning two things. I'm renaming rather than restructuring: f00/f11 become xscale/yscale, bw becomes topLabelY, sz becomes labelGap, ds becomes labelShiftX, the first k1 becomes boxCentreX and the second becomes labelEndX. I could pull the placement into helpers or reorder the computations, but that risks subtle changes in float/double rounding and order of operations. A pure rename keeps every expression identical apart from its identifiers. y2, N, normalOffset and yShiftDueToDecentering are already clear enough or outside this cleanup, so I leave them.

The edge cases are unchanged by construction. When N is 0 every variable stays zero and neither loop runs. The casts to float happen in the same places, so rounding is the same. labelGap is used both as the vertical step and in the horizontal overlap test. That mixes units, but I keep it as it is. The name only describes how the value is computed, and I'm not changing behaviour here.

Only this method is touched. GetPlotScale's own parameters are not renamed, only the locals passed to them, so no other code needs to change. A useful check is a test that lays out a few boxes with known sizes and records the label locations, alignments and line widths and heights. It should cover both the non-overlapping case and one that triggers the shift-down branch. It must produce identical values before and after the rename.